The refine verdicts are single-letter constants (A through F), so code that checks a pass outcome can't be read without looking up what each letter means. The dock status logic, the progress estimate and the pass's Accepted/Applied properties are all hard to follow and easy to get wrong. Each verdict should have a name that says what it means (ready, revising, revised, discarded, stopped, still working). Behaviour must not change, and refine logs that are already saved must still load and show the same way.

Today RefineDock compares `last?.Outcome` against opaque letters. `revising` means the outcome is B. `draftKept` means D, E, A or C. `scanning` means there is no pass yet or the outcome is F. `ProgressOf` treats any outcome other than B as still checking. In RefinePass, `Accepted` is C and `Applied` is A or C. The doc comment on `Applied` ("nothing to fix ("ready") or revised") is the only comment that names a verdict. From the uses I read B as revising, A as ready, C as revised, D as discarded, E as stopped and F as working. Nothing enforces that reading.

I'll rename the constants to Ready, Revising, Revised, Discarded, Stopped and Working, and update every use. An enum would also give names, but `Outcome` is a string property that defaults to "" and is serialized. RefineDock also depends on null meaning "no pass yet". Switching the type would touch persistence and that convention. So I keep string constants and leave each one's underlying value exactly as it is. Only the C# identifiers change, and logs written before the rename still deserialize and compare equal.

Beyond this file and RefinePass, anything else that assigns or switches on these verdicts probably needs the same rename. I'll let the compiler find the stragglers, and I need to check that each letter maps to the right name at every site. A test should pin each constant's string value so a later edit can't silently break saved logs. It should also check that `Applied` holds for Ready and Revised only, and that `Accepted` holds for Revised only. Finally, a running log whose last pass is Working should report `scanning`, and one whose last pass is Revising should report `revising`.